The worker's document generator service is published over net.tcp with no transport security, yet it accepts connections on every network interface instead of only the local machine. It should listen on loopback alone, so only local processes can reach it.

Right now the endpoint URI is built from "localhost" plus a free port and published with a NetTcpBinding that only sets SecurityMode.None and a MaxReceivedMessageSize of Int32.MaxValue. WCF's default host name comparison is a strong wildcard, so the hostname in the address is ignored when the listener binds. The service therefore ends up listening on all interfaces, even though "localhost" suggests otherwise. Switching to IPAddress.Loopback alone would not be enough for the same reason. I need both the literal loopback address in the URI and HostNameComparisonMode.Exact on the binding. I'm using the IP rather than "localhost" because the name could resolve to IPv6 or to more than one address.

The URI that is later handed to the server will now contain 127.0.0.1 instead of localhost. The client side probably connects to whatever URI it is given, but I still need to check that. I also need to confirm that System.Net is imported for IPAddress. GetFreeTcpPort deserves a look too, to see which address it probes. A test should confirm the service accepts a connection on 127.0.0.1 and is not listening on any non-loopback address.